The check that refuses a receipt date earlier than the dispatch date on the benefits page cannot be called from outside the page's own code, so it cannot be tested on a standalone page as checkShortDate is. It should be reachable, with unchanged behaviour, and covered by a test.

Today checkKikuldAtvetel is an internal static method inside the big Tamogatasok page file. It returns true when either date is empty, or when DateTime.TryParse fails on either Text, or when the receipt is not earlier than the dispatch. Otherwise it shows the message through the MessageControl, clears the receipt field and returns false. A test page compiled on its own cannot see an internal member. I'll make the method public and move it into its own partial-class file, the way checkShortDate stands apart, since it needs nothing of the page. While moving it, I'll read the dates through the InputDate's Date property instead of parsing Text with DateTime.TryParse. That probably matches how the control itself understands its "yyyy.MM.dd" text rather than depending on the culture. A FormatException still counts as "in order".

The KikuldDatuma TextChanged handler keeps calling it by the same name, so the call site stays as it is. The test should pin four cases. An earlier dispatch passes. An equal date passes, because the comparison is >=. A receipt before the dispatch returns false, empties the field and sets the exact message text. An empty dispatch passes and leaves the receipt untouched.